The ban/pick screen drops its cards out of a cell and onto eight slots, and nothing checks that this works when Lua drives it. A regression could leave cards stuck at the cell, at the wrong slot, or parented somewhere else, and no test would notice. I want coverage that creates ban/pick cards from Lua, runs the drop sequence, and confirms that each card starts at the cell, then settles on the slot matching its position index under the ban/pick root. This guards the screen players see during every draft.

CharacterTests already boots a LuaState and checks ban/pick card selection through CardBpHandle. It does not cover the drop animation that moves cards from BanPickConfig's cell onto its card slots. That flow goes through Chronicle.BanPickMgr. InitCardPosition prepares each card, SaveDropCards takes a table of drop records (m_Gid, m_posIndex, go), and DropCards starts the motion. Because the motion is spread over frames, only a test that advances frames and checks positions can catch a regression.

I need a scene that BanPickConfig accepts. Its cards and cell fields are private instance fields, so I set them by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I keep the root inactive while I add the component and assign the fields, then activate it. That way, whatever the component does on enable probably sees real slots and not nulls. The eight slots go in two rows of four with distinct local positions, so a card sent to the wrong index would fail. The cell sits well above them, at y = 10.

The cards come from mgr:CreateBanPickCard in Lua, alternating EBanState and EPickState and cycling CardTable ids 1 to 4, so both states and several faces are exercised. I call the BanPickMgr methods through tolua.findtype and tolua.getmethod, with the singleton taken from the Instance property, instead of through a generated wrapper. These members are probably not exposed to Lua directly, and reflection lets the test reach them without changing the production binding. I use 60 frames for creation to settle and 150 for the drop. These are generous budgets, not measured ones.

The test should pin down two moments. First, right after DropCards, the card with gid 31 sits exactly at the cell's local position, so the drop starts from the cell. Second, after the frames run, each of the six cards is parented to the root transform and sits exactly at slots[pos - 1]. Only six of the eight slots get cards, so a partial set must not upset the ordering. Assert.Equal on Vector3 is strict, so the motion must end on the slot's local position exactly.